The WSN7 check in this file stores its two values in variables named re and newre, which say nothing about what they hold. They should carry descriptive names so later readers can follow the comparison. The comparison itself must keep working exactly as it does now.

Right now the code reads the stored WSN7 setting from PSGlobals.DSN into a variable called re. It then builds the current CompanyLetter plus "-" plus Database string into newre. The two are compared with String.Compare under InvariantCultureIgnoreCase, and a mismatch leads into the branch that issues a new database GUID. The names re and newre read like regex leftovers. The comment above the check talks about the "current pair", so I am renaming them to savedPair and currentPair to match that wording. I am also dropping the redundant parentheses around the concatenation. This is part of a wider cleanup that renames vague locals in other files too.

The behaviour has to stay the same. The case-insensitive comparison, the ReadSettings call and the condition stay as they are. Nothing else in this block refers to re or newre by name. A test should still show that "a-Main" against "A-MAIN" keeps the GUID and that a different pair triggers a new one.